The scenario parser mishandles several inputs. Double spaces inside quoted tag values or define values are not kept intact. A key repeated in one tag should resolve to its last value. A define line without a comma should be ignored safely. A `//` comment on the last line should not break the parse. Scripts written this way should load reliably.

The NightmareParser tokenizes tags and expands defines loaded from a definition file. These quirks are worth checking together. A quoted value like "ア  リス" or 'a  b.png' must reach the token's option["def"] with both spaces intact. Whitespace collapsing probably must not touch quoted spans. When a key such as l appears twice, the later value should overwrite the earlier one. A define line with no comma, like 説明だけの行, should be skipped rather than throw. A repeated define name such as @B should resolve to the last definition. A trailing // comment with no newline after it still has to be stripped, and the end token "" must still appear.

I'll pin all of this down in one test on NightmareParser, with LoadDefines feeding the definition text. The test asserts the class sequence SetName, SetImageList, Text, "" and checks four things: the spaced name, the spaced image path, l being "Y", and @B expanding to 二. The parser code behind these behaviours still needs a look to confirm where each case is handled.